In the remote client, the fields holding the application server's address are named g_valueA and g_valueB, which say nothing about their contents. Anyone reading InicializaServer or Set_Appserver has to look up the doc comments to learn that one is the IP and the other the port. The names should say what the fields hold so the connection code reads clearly, with no change in behavior.

Set_Appserver stores its two arguments in the private fields g_valueA and g_valueB. InicializaServer later passes them back into Set_Appserver before calling ProgramLogin. The XML comment says valueB is the port, and the ServiceWrapper constructor I'm touching alongside builds "net.tcp://" + IP + ":" + port + "/AppServer" from the same pair. So the meaning is fixed, but only the comments carry it. I'll rename the fields to g_IP and g_Puerto, which matches the Spanish already used in the comments and in Message. In ServiceWrapper I'll rename the parameters to ip and puerto.

The fields are private, so only this class needs updating. The argument order must stay IP first and port second, or the endpoint string gets built wrong. I'll keep Set_Appserver's public parameter names valueA and valueB as they are, so callers using named arguments don't break. No test is really needed beyond confirming that the call order still reaches ProgramLogin unchanged.